When a DoublePageUI wrapper method such as SetActivityInfo or RefreshUI is called from Lua with a bad receiver, for example with dot syntax instead of colon syntax, the failure escapes before the wrapper's try block. The Lua side should get a normal, catchable error instead.

In _m_SetActivityInfo and _m_RefreshUI the receiver is fetched with translator.FastGetCSObj(L, 1) and cast to DoublePageUI before the try block opens. If slot 1 holds something other than a DoublePageUI, or the method was called with dot syntax, the cast throws outside the try. The wrapper's catch never sees it, so the error probably does not reach Lua as an ordinary error. The fix is to move that fetch and cast inside the try in both methods. The translator lookup can stay where it is, because the catch probably needs it.

The same pattern shows up in other wrappers, such as WorldBossInfo, HeroManager, JewelDropManager and FashionInfo, so I apply the same move there to keep them consistent. A test should call RefreshUI with dot syntax, or with a non-DoublePageUI first argument, and check that Lua gets a catchable error. It should also check that a correct colon call still works.